When a particle is emitted mid-frame and its leftover time already carries it past its first keyframe, it is dropped instead of moving on to its next keyframe. Short first segments can therefore lose particles outright. A newly spawned particle should advance through keyframes the same way a live one does, and it should be discarded only when its lifetime has actually ended.

Right now the spawn path calls NextKeyFrame to set up the first segment. It then ages the particle by emitStep through ProcessLifeTime, and counts the particle only if that returns true. A false return means the particle reached its target keyframe within the leftover time. The code treats that as death and leaves the slot to be overwritten, even though a live particle in that state would just move on to its next keyframe. This is most visible when the first segment is shorter than the leftover step.

The fix is a loop. While ProcessLifeTime reports false and NextKeyFrame still yields a keyframe, call ProcessLifeTime again with zero extra time, so the leftover time is not counted twice. Only when NextKeyFrame ends the particle is it dropped. I'm relying on ProcessLifeTime having already spent the leftover time in the first call, and that needs a check. The same spawn pattern appears in the sibling layer updaters, so I'll apply the same loop in each of them, including the ones that push a birth emitter. A test should emit with a leftover step longer than the first segment and assert that the particle is kept and sits on a later keyframe. It should also check that a step longer than the whole lifetime still drops the particle.